The weapon upgrade statistic goes up and achievements are checked every time an upgrade is attempted, even when the attempt fails. Only upgrades that actually succeed should count, so that upgrade-based achievements reflect real progress.

Right now the st_weapon_upgrade increment and the CheckAchievement call sit after the if/else, next to UpdateWeapons(false) and EmitChange. That means both the success path and the else path add to the counter. The success branch is the one that recomputes selectedWeaponUpgradePrice and selectedWeaponUpgradeCount through InfoModelHelper. The else branch probably covers a failed upgrade, for example too few parts or too little currency.

The fix is to move the increment and the achievement check into the success branch, right after the price and part count are refreshed. UpdateWeapons(false) and EmitChange stay where they are, so the UI still refreshes on both paths. I move the counter into the success branch rather than adding a separate guard, because the branch already separates success from failure. A test should pin down that a failed upgrade leaves st_weapon_upgrade unchanged and triggers no achievement, and that a successful one raises the counter by exactly one.